The message box sizing code is hard to follow. Its drawing surface is a local called `O`, which reads like a zero, and the unconstrained measurement of the message text is `SZ`. That measurement is used as both a width and a row-height reference throughout the routine. Other dialogs in the scanner tools have the same problem with one- or two-letter names. I want these locals and parameters to have descriptive names. Behaviour and layout must stay exactly the same. The goal is that people can review and later change the sizing logic without first working out what each name means.

The sizing routine works like this. It gets a `Graphics` from `CreateGraphics()`, sets `PageUnit` to pixels and measures `lblMsg.Text` with no width limit, so only explicit line breaks wrap it. From that measurement it derives `lbl_width` and the `extra_pixels` that round the text height up to whole label heights. It also drives the column-balancing pass. That pass measures again at `textWidthColumns`, counts rows by dividing by the single-line height, and keeps narrowing `width` while the row count stays within `textRows + EXTRA_LINES` and the form stays above `MinimumSize.Width`. The same `Graphics` also measures the title text with `SystemFonts.CaptionFont`. It is disposed at the end.

The problem is purely readability. `O` carries no meaning, and a capital O next to numeric expressions is easy to misread. `SZ` is the trickiest value in the method. Its `Width` is the length of the text on one line, and its `Height` acts as the row height in every row count. A name like `textSize` says it is the measured size of the message text. `graphics` says what `O` is, and it does not clash with the `Graphics` type because C# is case sensitive. I need to confirm that no local, field or property named `graphics` or `textSize` is already in scope in this class, so the rename does not silently bind to something else.

I am keeping this strictly to a rename. The code invites more. The `CreateGraphics()`/`Dispose()` pair could become a `using` block, the snake_case locals (`lbl_width`, `title_width`, `col_width`, `height_max`, `extra_pixels`) could be brought in line, and the repeated `(int)textSize.Height` casts could be pulled into one variable. Each of those either changes control flow around disposal or touches enough lines that a reviewer would have to re-check the arithmetic. A rename-only change can be checked mechanically: every use of `O` becomes `graphics`, every use of `SZ` becomes `textSize`, and nothing else moves. The comments already explain the rounding and the spare-width logic, so they stay as they are.

The same treatment applies to two nearby spots. In the find panel's option toggle, `f` and `p` hold the adjusted form and panel heights. They become `formHeight` and `panelHeight`, and the `MinimumSize` handling around them stays unchanged. In the `DataItemDlg` constructor, the parameter `e` becomes `documentEvent`. There `e` is misleading in a WinForms codebase, where it usually means event args, but here it is a `DocumentEvent` that selects the Save text and the visibility of the name field. Renaming a public constructor parameter can break callers that pass it by name. Probably none do, but I will search for `e:` at the call sites before finishing.

There are no behavioural edge cases to consider, because every expression keeps its operands, casts and ordering. The `(double)(int)` truncation before `Math.Ceiling` stays as it is, and so do the `Math.Floor` row counts. The one real risk is a missed occurrence, and the compiler would catch that, since `O` and `SZ` would no longer exist.

To verify, the project should build without new warnings. The message box should then come out at exactly the same form size for a few representative messages: a short single line, a long single line that triggers column balancing, and text with several explicit line breaks. The find dialog should toggle its options panel to the same heights as before, and the data item dialog should still show or hide the name field depending on whether it was opened for Save.